Every time this control paints its border, it creates a new pen for the ControlDark rectangle and never disposes it. That leaks GDI handles during repeated repaints. The border should look the same as it does now, without allocating an undisposed GDI object on each paint.

There are two branches in this paint code. Each adjusts `rect` by a pixel, one for the horizontal case and one for the vertical case, and then calls `e.Graphics.DrawRectangle(new Pen(SystemColors.ControlDark,1),rect)`. Neither branch disposes the pen, so every paint leaves a GDI pen for the finalizer to clean up. A control that repaints often builds up handle pressure this way. The colour is a system colour and the width is 1, which is exactly what `SystemPens.ControlDark` provides as a shared, cached pen.

I could wrap a new pen in a `using` block instead, but that still allocates a pen per paint for no gain. The shared pen must not be disposed, and nothing here tries to. It also follows theme changes, as the current code does. Both branches need the same fix. The rect adjustments do not change, so the drawn output should match pixel for pixel. A check should confirm that the border still renders identically in both orientations and that the GDI handle count stays flat over many repaints.